Nothing covers the world map's first visit today. A returning player who has never seen the map is sent there by the town's attendant and through the navi bar. They are then shown a tour and asked to pick one of three wishes. When the tour ends, that flag and the chosen wish must be saved on the server. If the flow stalls, or the flag or wish is lost, the player sees the tour again or loses their choice. I want a test that drives this visit from login to the saved state and confirms the first wish is recorded as "equipment".

The suite already drives scenes with a common set of helpers: Tap, Tappable, Get for private fields, DlgName and DlgButton for dialog objects, Choose for selector rows, and GameRun.Until for polling. For the server side it uses ServerPlayer and a TownSeed-based returning player, like the potion test just above. No test yet reaches the world map through its first-visit event. I want one that starts from the returning player, takes "FirstWorldMap" out of that player's eventFlags, and clears deviceID. That way the login probably adds no defaults, and the first visit is still pending.

The flow is asynchronous and driven by balloons, so I can't script a fixed run of taps. Instead I poll. In town I find the "Nappar" object, read its EventTown's private mw_ MessageWindow, and tap its balloon while one is displayed and not finished. When none is, I tap WinNMap if it is tappable. I stop once the current TownSeqObj reports IsInWorldMap. That "tap an unread balloon, report whether I did" step is needed in both scenes, so I make a small static helper. It returns false on a null window, one not displayed, one already ended, or one whose dialog isn't tappable. That keeps both loops short and avoids double taps.

On the map I do the same with "WorldMap" and EventWorldMap's mw_. Before the scene starts the window is null, and the loop just waits. When the dialog is a Selector and not ended, I wait until the third button, index 2, is tappable. There are three wishes, and one is a page of the choice text, so I wait for the buttons rather than tapping early. Then I choose row 0. Otherwise I read any unread balloon, or tap WinAtari_town_Darban once the map accepts taps again. The loop ends when the local EventFlag "FirstWorldMap" is set.

The local flag alone doesn't prove the result was saved. So the test then waits for the server-side p["eventFlags"]["FirstWorldMap"] to be true, and checks that "YourWish" is "equipment", which I expect to be the wish at row 0. Those two checks are what the test really pins down: the flag and the wish reach the server. The balloon handling only has to be robust enough to get there. No production code needs to change for this.